ProductionProgressSystem needs to be split across more than one source file, like the other production, research and corporation systems. Its per-entity pass creates output that changes entities mid-iteration. That pass must stay correct and skip entities that stop matching the query partway through.

Right now ProductionProgressSystem is declared as a plain class, and its nested job struct Lambdaj_0_JobData is a plain private struct. Both must live in a single file. I want the update path, and a run routine that tolerates structural changes, to sit in a separate file. That routine takes a snapshot of the matching entities first. It then checks the query mask before invoking the lambda on each entity, because creating output changes entities as the loop goes. C# only allows this if both the class and the nested struct are partial, with no part of the struct declaring an accessibility other than private.

I could keep everything in one file. But the sibling systems, such as ProductionQueuedSystem, ProductionCancelSystem and ProductionCompleteSystem, are also becoming partial along with their job structs. Following the same pattern keeps the code consistent, and probably suits the Entities tooling's expectation of partial systems. This file needs nothing beyond the two modifiers.

A test should cover one case: an entity that the lambda's structural changes take out of the query is skipped. Every entity that still matches should be processed exactly once.